The line editor's colour dropdown builds its own swatch template privately. Any other colour picker in the report designer has to repeat that work and can drift from it. I want one shared swatch look, a 40×14 block filled with the item's colour, kept next to the list of named colours. That way every colour dropdown shows colours the same way, including a custom colour that is not in the named list.

Right now the line editor constructor calls a private static CreateColorTemplate whenever it builds the colour ComboBox. That method uses FrameworkElementFactory to make a Border 40 wide and 14 high. Its Background is bound to the item through a ColorToBrushConverter. So each editor instance creates a fresh DataTemplate, and the swatch definition exists only here, even though the items come from the shared NamedColors.All list. I'll put the template beside that list as a static read-only DataTemplate. I'll parse it from a small XAML string and bind the colour directly with SolidColorBrush Color="{Binding}", which removes the need for the converter. I prefer this to making CreateColorTemplate public: XAML is easier to read than FrameworkElementFactory code, and one cached instance is enough because a DataTemplate can be shared across controls. The editor then just points ItemTemplate at the shared template.

The ItemsSource logic stays as it is. When the line's current colour is not a named colour, it is appended to the list, and the template has to render that colour as well. A plain Color binding into SolidColorBrush handles any value. I still need to check whether ColorToBrushConverter is used anywhere else before deciding whether to keep it. Other colour dropdowns in the designer should probably switch to the shared template too. A test should confirm that the editor's ComboBox uses the shared template and that a swatch built from it for a non-named colour gets a brush of exactly that colour.